Several message handlers build their response into a local variable and then immediately return that variable, which adds noise and no meaning. GetTelemetrySettingsHandler is one of them. The handlers should return the constructed response directly, so they read consistently and more concisely. Their behaviour must not change.

GetTelemetrySettingsHandler currently builds a Bus.Common.Messages.GetTelemetrySettingsResponse and assigns it to a local named response. The object initializer sets ConnectionString from telemetry.GetConnectionString(). It fills DefaultProperties from telemetry.GetDefaultProperties() and projects the sampling rates into TelemetrySamplingRateDTO arrays with Key and Value from each tuple. The method then returns response on the next statement. The variable is never read or changed in between, so it adds nothing. I'll return the initializer expression directly. I'll keep the comment about flattening key/value tuples into DTO arrays, because it still explains the projection.

The same pattern is in ForceMyAgoraUpdateHandler, VerifyCertificateHandler and the two builders in GetDeviceConfigurationHandler. I'm cleaning those up together so the handlers stay consistent. Nothing is evaluated in a different order and no exception path is affected, so existing handler tests should pass unchanged. A test that checks the returned DTO's ConnectionString, DefaultProperties and sampling-rate contents would confirm that behaviour is the same.